The importers still refer to the import error-log record through its enclosing log class, as LogErroImportacao.InformacoesLog, and several files carry using directives they do not need. We want every importer to name the record simply as InformacoesLog and to drop the unused usings. Behaviour must not change, and the code should read consistently across the import layer.

In this importer, both catch blocks build a LogErroImportacao.InformacoesLog, fill Codigo and TagOuMensagem, and hand it to LogErro.RegistraLog. One block logs "Erro ao importar a linha nº" plus the line index, and the other logs the exception message. Other importers that change alongside it (the campoExtra ones, the operador one and others) use the same nested-name pattern. Since the record is to be referred to as plain InformacoesLog everywhere, I am rewriting each use to the bare name, whether it is declared with an explicit type or with var.

The fields set, the tag codes and the RegistraLog calls all stay as they are, so output should be the same. I am also removing the ClientServerConectionOBJ using here, because it looks unused. In the other files I am dropping the usings that look redundant too, and one file turns a Tabela using into a static using. I still need to check that no remaining code relies on the namespaces I drop. I also need to check that the bare name resolves to the intended type and that no other type called InformacoesLog is in scope through the usings that remain. The build is the main check. A test could assert that a failed line still records Codigo "-1" and the expected message.